The serial file server accepts a change-folder request for a folder that does not exist. It quietly switches its current path there and replies as if the change succeeded, so later file commands run against a missing folder. When the folder is missing, the server should refuse the request, keep its current folder and send an error reply. The serial state also needs to stay consistent when emulator writes, reads and the timeout timer run concurrently.

In the change-folder branch of OneByte, when the requested path ends in "/", I build newpath and assign it to esxPath. Then I call Directory.Exists(ServerPath + newpath) and throw away the result, so the check does nothing. The fix is to test first. If the folder is missing, I reply with SendData(0x77, null) and return before esxPath is touched. Otherwise the path is stored and the normal reply follows. Returning early matters because it skips the usual success reply. A new test sets ServerPath to a temp root containing "games". It expects reply byte 0x79 for "/games/" and 0x77 for "/missing/". That makes 0x77 the error code the client sees, so it has to stay stable.

The other concern is state. Spos, SendByte and the receive buffers are static. They are touched by RX_write and RX_read on the emulator side, by OneByte, and by Timer_Elapsed, which System.Timers runs on a pool thread. Marking these static methods with MethodImplOptions.Synchronized is the least intrusive way to serialise them, because they then share the type lock. The alternative is explicit lock blocks around each body. In OneByte, a header byte that does not match LnxMessage resets Spos, but the timer it just started keeps running, so the mismatch path should also call ServerTimer.Stop(). Otherwise a stray elapsed event resets state later for no reason.